Several profile tests are brittle or incomplete. Some hard-code the player's starting coin balance: one expects an exact coin total, and another edits the saved coins by looking for a specific old number. If the starting balance changes, these tests break even though nothing is wrong. The spin-timing test replaces the global spin schedule and never puts it back, so later tests can be affected. The starter pack bought through the store has no test at all. We want tests that survive balance changes, leave no shared state behind, and prove the starter pack is granted once paid and still correct after each reload.

Two tests depend on the starting coin balance without saying so. The full-profile test expects exactly 350 coins, which is the starting balance plus 250 earned in the test. The hand-tampering test calls setPref on "Currency_COINS" and replaces the text "150" with "5000". That "150" is the starting balance plus the 50 added just before the restart. CoreDataLoader.coinsStartingBalance already holds the real figure, so the first assertion should be written as that value plus 250. Then it follows the game's balance instead of a number copied into the test.

The tampering test is harder, because setPref does a substring Replace on the stored value. I could build the "from" string out of the constant, but the test does not care what the old value was. It only wants the file to end up with a value the player wrote by hand. So I am letting setPref take a null "from", which means "replace the whole value". This also fixes a quieter problem with the part edit. Replacing "1" with "9" swaps every "1" in the value, and a whole-value swap cannot do that. The "Level_2" edit still uses a real substring ("3=300" to "3=999"), because it changes one entry inside a compound value. The non-null path has to keep working exactly as it does now, and the doc comment should mention the null case.

The spin test assigns a new list to TimerPresets.SpinsTimes, which is static, and leaves it there. Other tests that compute spin times, or that run after this one, would silently use the fake 18:00 and 05:00 schedule. I will save the current list first and assign it back once the assertions that need the fake schedule are done, before the daily-restart half of the test.

The new starter-pack test covers purchase, delivery and reload. It starts from a fresh profile with LoadAllData. It runs the STARTER_PACK PurchaseAction while the test store still reports the product unpaid, and asserts that no turbine is granted. Next it marks "starter_pack" as paid in RC.SDK.NativeStore, runs the action again, and checks the pack contents. Those are one turbine, one cabin, four wheel bases, and equipment 165 in ListPurchasedEquipmentId.

Then the test restarts from the same path and loads again. The pack is verified on each load, so this is the case most likely to go wrong. A reload could grant the contents a second time, or fail to grant them if the saved state is not read back. Asserting exactly 1, 1 and 4 after the reload pins both failures: nothing is doubled and nothing is lost. This probably relies on the store's paid mark surviving the restart within the test run, which I should confirm in the store's test setup. I also need to check that restart works when called with only a path and no edit function.

I only expect to change the test file. The starting-balance constant, the store's paid marker, and the starter pack's purchase logic should already exist, so I will check their names and behaviour match before relying on them.